The game scene falls short of the real game in several ways. Menu music does not start when the game launches; it only plays after the player returns to the menu. The score label keeps an old value after a wrong answer, though the score and combo have changed. Unlocked achievements go to Steam but never reach the platform achievements screen. The Play button on the menu sits still instead of pulsing. The wanted result is that all of these behave as players expect, and that tests hold each of them in place.

Right now an achievement unlock in AchievementManager, whether combo, mana, score, tower level, mage count or the one-off checks, calls only Steamworks.SteamInterface.Stats.SetAchievement. Nothing reaches SocialManager. Because of that, the social test has to fake an entry by calling SocialManager.Instance.PostAchievement("SCORE_1", 24) itself before it opens ShowAchievements. That proves the list can print an entry, but not that any game event puts one there. I plan to add a PostAchievement(id, 100) call next to every SetAchievement in AchievementManager. I could instead hook SocialManager to Steam's stored list, but then the social side would depend on Steam, and the unlock sites are already the one place where each achievement is known to be earned.

With that in place, the social test can drop its manual call. If I raise Game.Score to 40000, the MAX_MANA leaderboard shows 4000, and that should earn MANA_1 on its own. So the test expects "[achievements] MANA_1: 100%", and the leaderboard, Facebook caption and tweet text should all read 40000. ShowAchievements can join the single Run chain. In the upgrade/mage test, I open ShowAchievements after the unlocks and expect exactly two "[achievements] " lines, one for UPGRADE_1 and one for MAGE_1, with UPGRADE_1 at 100%. Steam should still get exactly one call for each.

Menu music is the second gap. The scene builder creates MenuMusic but never sets it to play on awake, so the first "[sound] MenuMusic" line only appears after ChangeState 0. I could call PlayMenu from some start routine, but setting playOnAwake on that AudioSource matches how a Unity menu track is usually set up. It also means the mute toggles do not need to know about a first play. This changes counts in several tests. Right after Start there should be one MenuMusic line, and going back to the menu makes two. The sound-toggle test can no longer say that no "[sound]" output appears while music is off, because the awake play already happened. There I check (0, 1) for LightSound and MenuMusic while muted, and (1, 2) after both are turned back on. That pins down two things: muting blocks the later PlayMenu, and the startup play still happens once.

In TestGameManager, the wrong-answer path resets increaseScoreCounter and pushes the combo to GUIManager, but it never pushes Score. I add GUIManager.Instance.Score = Score there. The wrong-input test then checks Gui.ScoreLabel.text next to Game.Score, the combo label and the enemy's life, expecting the label to read "2" when the score is 2.

For the Play button, the scene builder should give PlayButton a ScaleUp tween that is already playing. The menu test then samples the button's localScale at start, after 0.25 s, and after another 0.25 s. It asserts the scale starts above 1, rises to a peak, and falls below that peak, which is a pulse rather than a static size. The tween rule test in the other suite can then use this real tween instead of building its own GameObject.

The other file also adds Wizard and Sorceress mages to the scene, at 25 and 30. A new rule test needs them for the MASTER and MAGE_3 thresholds. This suite's counts do not depend on those mages, but I should confirm that SelectMage 1 still unlocks only MAGE_1, so the count of two achievement lines holds.